In the book-block puzzle controller, the flag that stops a second swipe while a block is tweening or shaking is named isShelfMoving. Nothing about the shelf moves, only the swiped block does, and the name misleads anyone reading the swipe guard or the finish callbacks. The flag should be named for what it tracks, and behaviour must stay exactly the same.

The controller stores the x position where the drag starts. On the end of the drag, while gimmickFlagNo[24] is 0, it acts only if the horizontal distance is more than 80 and the busy flag is false. It then sets the flag and moves the block or shakes it. blockMoveFinished clears the flag and reports blockPos to bookShelfManager through setBlockPos. blockShakeFinished only clears the flag. The flag is only ever about this one block's animation, so isShelfMoving names the wrong thing. I am renaming it to isBlockMoving. This fits the blockMoveFinished and blockShakeFinished callbacks that already say "block". The comment that explains the guard has to use the new name too.

The field is private, so no other script can use it, and the rename stays inside this class. The callbacks are probably called through iTween oncomplete by method name. Their names do not change, so those hookups are not touched. Some other scripts are getting similar naming cleanups, but they do not touch this flag. Nothing changes in behaviour. A quick check in play mode should confirm three things: a second swipe during a tween is still ignored, a swipe of 80 pixels or less still does nothing, and setBlockPos still gets the new position when the move finishes.